Word-lookup results are compared against bare numbers (0, 1, -1) throughout the game and cube code, so it is unclear what each value means. Readers can misjudge which cells are a word's start and end. The checks should read by meaning. Behaviour stays the same.

Right now `ExistsBothWays` hands back an int. Callers treat 0 as "no word". `Game` reads 1 as forwards and swaps start and end cells for any other nonzero value. `WordCube.AddExtraWord` swaps only when `dir == -1`. These are two different readings of the same convention. They agree only if the function never returns anything besides 0, 1 and -1, and that still needs a look. I want each comparison to name its case: not found, forwards, backwards. I'll use named constants that still compare as ints against the existing `int res` and `int dir` variables. That keeps the return type and every call site's shape as they are. Changing the function to return an enum would force retyping all those locals and the `AddExtraWord` parameter, which is a bigger change than I need here.

Every caller has to switch together: the two checks in `Game` and the many in `WordCube`, including the substring loops. The comments that spell out the numbers need rewording too. While I'm here, `rays` should be sized by the existing `c_numRays` rather than a repeated literal 4. A test should pin down three cases: a word found forwards keeps its first letter as the start, a word found backwards has its start and end cells swapped, and a string that is not a word adds nothing.